The skin-cycling test is hard to read. A single loop mixes right and left steps behind an inline branch and folds both directions into one absolute-value index formula. I want it rewritten so each direction and its expected colour is obvious, with the same coverage of wrapping at both ends.

Today `skinChoiceStepsThroughTheListAndWrapsAtBothEnds` runs i from 1 to 16. It calls `getRightSkin` for the first 8 steps and `getLeftSkin` for the rest, then checks the renderer colour against `Program.skins[(start + 8 - |8 - i|) % 8]`. Working it through, that is start+i going right and start+16-i going left. It is correct, but a reader has to do that algebra to see what the test expects. Any later change to the step count risks breaking the folded formula without anyone noticing.

I'll split it into two loops. One calls `getRightSkin` for i from 1 to 8 and expects `(start + i) % 8`, which wraps past the end back to start on the last step. The other calls `getLeftSkin` for i from 7 down to 0 and expects the same expression. Its first step, from start, lands on start+7 and so covers wrapping at the left end. The sequence of calls and expected colours stays identical. The trailing left step and the `getAIColorList` assertion stay as they are. The hardcoded 8 still assumes eight skins, as before.